This file does not compile. It imports MCData, MiC and Mount as namespaces, but MCData is a static class inside HerobrineNotRemoved, and MiC and Mount do not resolve. The build is blocked until the file compiles and the block-id check keeps working.

The file opens with using directives for MCData, MiC and Mount. MCData is a class in the HerobrineNotRemoved namespace, not a namespace of its own. Other code calls MCData.Def(...) in the same way. Nothing here uses MiC or Mount, so those usings only produce unresolved-namespace errors. I'll turn MCData into a using static, so its members can still be reached without a prefix. I'll keep MiC and Mount as commented-out lines with a short note instead of deleting them silently.

In the placement path, where Raise(c, id, "") runs, I'll qualify Blocks.ContainsKey(id) as MCData.Blocks. That keeps the reference clear next to the class's own cells and fluids, even though using static would already resolve it. Other bare MCData members elsewhere in the file probably resolve through using static, but I still need to check for name clashes with DungeonWorld's members. A test should check that the block is still raised only when the cell is empty and the id is a known block.